The child-table test on the EmployeeChildTableDemo page is fragile. It looks only at the first hidden child row and expects it to contain the "子表点击演示" child-click link. That link does not have to appear in every row, so the test can fail on valid data. The test should require the "订购日期" header in every child row, and the link in at least one.

Right now the test loads the demo page, then loads its last page using the page count pulled from "第1/(\d+)页". It then uses Site.Find to grab the first match of the hidden child row pattern, a tr with id DTable1_c plus digits and style display:none, running up to the closing table markup. It asserts that this single row contains both the "<td>订购日期</td>" header and the showchildclick anchor. Whether that first row has the anchor depends on its data, so the check probably breaks when the data on that page changes.

I'll collect every child row with Regex.Matches using the same pattern. Singleline is needed because the negative lookahead with `.` must cross line breaks, and I assume Site.Find set that mode before. Then I assert the header in all rows with Assert.All and the link in at least one with Assert.Contains plus a predicate. One edge case: if the page has no child rows, Assert.All passes with nothing to check, but the predicate-based Assert.Contains still fails, so an empty page is not silently accepted. The dtablechild check on the full page stays as it is.